This link control doesn't follow the naming and documentation conventions the rest of the class uses. m_graphics, m_linkAction and m_helpTopic have the m_ prefix, but the picture box, link label, URL and tooltip fields do not. The designer names and resource key already say m_pictureBox and m_linkLabel, so the field names and those strings disagree. The constructor summaries read "Tasks the guide URL link control". Several doc comments carry untranslated Chinese lines above the English ones. A few spots also make needless conversions. I want this cleaned up so the code reads consistently, with no change in behaviour.

The control holds four fields without the m_ prefix: pictureBox, linkLabel, url and toolTipText. Every other field in the class uses the prefix. InitializeComponent already sets Name to "m_pictureBox" and "m_linkLabel", and it loads the image with the resource key "m_pictureBox.Image". So the strings follow the convention and the fields do not. I'll rename the fields to m_pictureBox, m_linkLabel, m_url and m_toolTipText. The designer Name strings and the resource key then match the fields, and none of those strings has to change. That matters because changing the resource key would break the image lookup. I'm keeping the strings as they are and renaming only the identifiers.

The rename touches every use of those fields. That covers the parameterless constructor, InitializeComponent (including the "// pictureBox" section comments), and the Text, Icon, ToolTipText, link color, Url and AutoSize properties. It also covers the height property that measures the label, and Define. The fields are private, so nothing outside the class should need editing. I still want a quick search for reflection or designer code that looks these fields up by name. Some prose comments mention "url" and will probably get picked up by the rename too. That is cosmetic, and I'll reread them afterwards.

For documentation, I'll change both constructor summaries to "Creates a task guide URL link control." Define, OnLinkClicked, PictureBox_Click and LinkLabel_LinkClicked each have a Chinese line sitting above the English summary, and the LinkClicked event has one sitting below it. Each English line already says the same thing, so I'll delete the Chinese lines and keep the English. Another file in the same namespace has the same kind of Chinese line above an English summary about disabling floating point exceptions, so I'll clean that one in the same pass.

There are a few redundant conversions to remove. In the height measurement, the (SizeF) cast on new Size(...) isn't needed, because Size converts implicitly to SizeF. The call to MeasureString should probably still resolve to the SizeF overload, and I'll check that it does. In Define, m_linkAction is a string and gets definition.Action.actionName.ToString(). That only works cleanly if actionName is a string, so I'll assign it directly. Likewise, definition.icon.ToString().Trim() becomes definition.icon.Trim(). Both call sites already guard against null: actionName has an explicit null check, and icon is only read when iconSpecified is true. Dropping ToString therefore changes nothing, provided both members really are strings. I'll confirm that against the UrlLinkType definition before I rely on it.

I'm deliberately leaving logic alone. The height property still creates its Graphics once and returns 0 for a non-positive label width. It still measures against a 10000 height limit and flips TextAlign depending on the picture box height. Define still resets text, tooltip, URL and action, and it still does first-match icon lookup that stops past the end of the image list. It still chooses CenterImage or StretchImage around the 24-pixel bound. Mixing behaviour changes into a rename would make review harder.

For tests, everything should pin down unchanged behaviour. The control should construct and load its default image from the "m_pictureBox.Image" resource. Define should copy LinkText, URL, action name and LinkTip, and should pick the right icon by trimmed name with the right SizeMode for small and large images. The height property should return the picture box height with MiddleLeft for a single line, and TopLeft for text taller than that. It would also be useful to check the Name of each child control, so a later rename can't quietly break designer or resource lookups.